When an adapter sends its SEARCHING... progress text with a data frame after it in the same buffer, the live view reads that buffer as a battery voltage. The battery gauge then shows a value taken from the frame's digits. The battery reading should stay at its real value while RPM and MAP keep updating normally.

Right now any buffer that contains "V" or "." and also has a digit gets treated as a battery reply. `lBattery` becomes the first run of digits in it. The existing comment says SEARCHING... alone is skipped, and that only holds because the bare progress text has no digits. Once a response frame arrives behind it in the same buffer, the dots satisfy the "." test and the frame supplies digits. The battery value then gets overwritten with something from the PID reply. The "V" branch has the same structure, so I'm guarding both.

The smallest fix is to refuse either branch when the buffer contains "SEARCHING". Stripping the progress text and parsing what is left would still read a PID frame as a voltage. Tightening the pattern to demand a trailing "V" would change behaviour for replies I haven't checked. The comment needs to say the progress text is ignored with or without a frame behind it. A test should turn on gauge logging, start polling RPM and MAP, wait for the expected gauge values (DRPM 1726, DMAP 100), and then check that DBattery still reads 12.